The Budget view no longer compiles against the renamed enum members in Constants. BudgetMode and WorkflowMethod now use PascalCase names such as Create, BottomUp, TopDown and None. The hybrid workflow maps to HybridTopDown. Budget's mode and workflow-method getters need to return the current names so the project builds again and behaves as before.

Today the Budget getter returns Constants.BudgetMode.CREATE when isModeCreate() holds, and Constants.BudgetMode.UPDATE otherwise. getWorkflowMethod compares the upper-cased workflowMethod string against the bottom-up, hybrid and top-down constants. It returns BOTTOMUP, HYBRID, TOPDOWN or NONE. Constants has moved to PascalCase members, and sibling views already use WorkflowMethod.BottomUp and TopDown, so these old references probably no longer resolve.

I'm changing only the returned members: Create, BottomUp, TopDown and None. The hybrid case needs a decision rather than a mechanical rename. I'm mapping it to HybridTopDown, which I believe is the renamed hybrid member, but I should confirm in Constants that no plain Hybrid member exists. I'm leaving BudgetMode.UPDATE as is. Other code still uses uppercase members such as BOTTOM_UP_BALANCE, so UPDATE probably still exists, but I still need to check it. A test should pin down each workflowMethod string, including mixed case and an unknown value, to the expected enum, and both mode branches.